The installer names its code group with a string literal when it adds the group. It then repeats the same literal when it looks for the group to replace or remove it. If someone edits one copy and not the other, the installer leaves stale groups behind. The two uses should always agree.

The install step in InstallerFrm builds a UnionCodeGroup and assigns its Name from the literal "Code Group for WinForm Programmatic". RemoveCodeGroup walks a copy of root.Children and calls RemoveChild on any child whose Name equals that same literal, typed a second time. Replacing an earlier install depends on those two strings matching exactly, and nothing enforces that. A rename or typo in only one place would make RemoveCodeGroup miss the old group, so the policy would collect duplicates. I'll move the name into a single private const string on the class and use it in both places, with a short comment saying it covers both adding and finding.

A const fits because RemoveCodeGroup is static and the value is fixed at compile time. An instance field would not be reachable from the static method without more work. Passing the name in as a parameter would only move the duplication to the call sites. The name itself stays the same, so groups created by earlier installs are still found and removed. A test should install twice, then confirm that exactly one group with that name exists, and that uninstall removes it.